Nothing checks the in-game menu during a game against the computer, and leaving such a game for the main menu is fragile. When a game starts without passing through the start scene, the main menu can come up without the server settings that its online and store screens need. The menu should show the battle's heading, hide the online label in an offline game, open a non-empty game log, and take the player back to the main menu cleanly.

Today BuildStart only adds an OnlineInfoManager with ServerSettings when it cannot find one. Call, Store.AddScreens and Online.AddScreens all read OnlineInfoManager.Instance.settings directly. If Instance already exists, or is probably created lazily, before the start scene runs, as when a test starts a vs-AI game straight away, the settings stay null. The main menu reached through LeaveGame then builds its screens with nothing to point them at the server. I would rather not add more null checks at each caller. Instead I'll have one accessor, Session, that returns the instance and fills in its settings if they are missing. Every reader goes through it, and BuildStart just calls it.

The test should drive a real game. It starts StartNewVsAi with the hard AI, waits until the human is to move and makes a move, so the log has content. It then opens the menu and checks that MainLabel matches GetBattleInfo's MainLabel and that OnlineLabel is hidden. It calls ShowGameLog and checks that the menu hides and the log shows with text. Last, it calls LeaveGame and ticks until the active scene is "MainMenu".